Tests built on the shared World fixture leak state into each other. Switching back to English at setup can still fire language-change handlers left over from the previous test, and the prefs file stays on disk after a test. Each test should start clean and leave nothing behind.

The World constructor calls ServerDown, then Languages.SetLanguage(English), then Engine.Reset(prefsFile). Only after that does it null the private static OnLanguageChanged event by reflection. So SetLanguage runs while the previous test's subscribers are still attached. Those subscribers probably belong to objects that are already torn down. Any handler that Engine.Reset attaches is probably wiped right away as well. I'll clear the event first, before the language switch and the reset. That keeps the ordering simple and avoids a second clear. Only the position of that reflection call changes.

Dispose stops the server and resets HttpClient.DefaultProxy, but it leaves prefsFile on disk. Saved prefs can then carry into the next test or the next run. I'll delete it at the end of Dispose. File.Delete does not throw when the file itself is missing, so this holds for tests that never wrote prefs.

A test should check two things. First, a handler registered in one test is not invoked when the next test's setup switches the language. Second, the prefs file no longer exists after Dispose.